The forms designer source files carry using directives for namespaces they no longer reference. Examples are NorbeTix.UI.Drawing, NorbeTix.UI.Fonts, TextEditors, ImageEditor.Controls and the Timber built-in data providers. Now that the shared designer context and sidebar toolbox have been reworked, these leftovers hide which assemblies the designer really depends on. They should be cleaned out so the dependencies are clear.

This file opens with a long list of using directives. Several of them look like leftovers from code that has since moved into the shared designer context and the sidebar toolbox: NorbeTix.UI.Drawing, NorbeTix.UI.Fonts, NorbeTix.UI.Controls.TextEditors, NorbeTix.ImageEditor.Controls and NorbeTix.UI.Controls.Timber.BuiltInDataProviders. Because of them, the forms designer appears to depend on the image editor and other assemblies, when it probably no longer does. I plan to remove only those five. I'll keep NorbeTix.UI.Controls.Timber, since toolbox tree types such as SilverTree still live there.

I'll keep the change at the directive level and not touch any namespace or body code. The other forms files, including the containers and the control definitions, need the same pruning. The real check is that everything still compiles. If any type from a dropped namespace is still used, for example a font or drawing helper in an extension method, the build will fail, and I'll restore that one directive. Tests add little here beyond confirming that the designer still opens and its toolbox still drags.